The receipt report can build a customer account summary from a sales grid, but there is no way to print it. Callers need to send that summary to a named printer as one job, get back whether it worked, and have nothing printed when building the text fails.

ReceiptReport already has fPrintCustAcct, which writes the account summary of a DataGridView and a SalesJournal to a writer and returns False on failure. Nothing turns that into a print job, though. Other print paths send text through RawPrinterHelper.SendStringToPrinter, and the ESC/POS slip printers build a whole slip on one writer before sending it. I want the account summary to work the same way.

I will write into a StreamWriter over a MemoryStream. If fPrintCustAcct fails, I return False before anything reaches the printer, so a half-written summary never prints. Otherwise I flush, decode the buffer with the writer's own encoding and send it as one string. That way the result of SendStringToPrinter becomes the result of the call. The formType argument only keeps the signature in line with the other printers and is unused for now. A test should pin down that a failing writer sends nothing and that a success returns the printer helper's result.